The command-line tool loads an assembly and lists its modules, but there is no way to ask it about a single type. I want an optional second argument giving a type name. When it is given, the tool looks the type up in the loaded assembly and prints its name, namespace, owning assembly (short and full name), whether it is public, and counts of methods, constructors, fields, properties and nested types. It should also list the type's methods with return type and parameter types. If the type isn't found, the tool says so and exits non-zero.

Right now Main loads the assembly, walks its modules printing each through Text(Module1.bim(module)) and releasing it with Module1.bih, and then always returns 0, whatever else is on the command line. I'll make the module listing stay as it is and, when args.Length is not 1, hand off to a new Describe(assembly, args[1]) whose return value becomes the exit code.

Describe pins the type name and calls Module1.bal, which now wraps the looked-up System.Type in a fresh CDotNetType or returns null. A null result prints "type not found:" plus the name and returns 1. Otherwise I allocate two c buffers with Module1.@new and fill them through bkn for the assembly short and full names, then print bkj, bkm, bkx and the counts from bkt, bkv, bkp, bkr and bky. For methods I index with bku up to bkt, and only print those where bhg is non-zero, prefixing "static " when bhe is set. Each line shows bgy as the return type, bgx as the name, and the parameter type names from bhb and bjd. Each parameter is released with bix and each method with bgq, whether or not it was printed. The two c buffers are probably leaked, and that is acceptable for a short-lived process.

This only works because the constructor and destructor helpers for methods, parameters, fields, constructors and properties stop throwing NotSupportedException, so those have to be filled in too. The tests should check against a sample Described type. Name, namespace and assembly names must be right. The counts must match reflection with all binding flags. Parameter names and types and the method keys bhc builds must come out as expected.